When a player opens the Sword, Shield or Armor category in the inventory, the first item should be selected and its details shown. If the only item in that category sits in the last slot, nothing gets selected. No name or sell price appears, and the sell and buy buttons do not act on that item. Every item in the category, including one in the last slot, should be selectable this way.

For each of the three categories, the code loads the slots with LoadInventory_Entire, using "Inven_Sword", "Inven_Shield" or "Inven_Armor" as the key. It then loops over allSlots_Base to find the first slot whose Slot is not IsEmpty, stopping once Slot_Check is set. The loop condition is i < (allSlots_Base.Count - 1). That is an off-by-one: the final index is never checked. When the only non-empty slot is the last one, the loop runs out without finding it, and no item gets selected.

The fix is to loop while i < allSlots_Base.Count in all three places. Slot_Check still stops the loop early once a match is found. There is no need for a special case for the last slot. When the list is empty, the loop simply does not run, as before. I should check the other categories and any similar loops in the file for the same Count - 1 bound, since the three copies are identical. A test should start the hub with a single Armor item in the last slot (slot 7) and equipped, then open the Armor category. It should confirm that the item's name and Common sell gold are displayed, and that trying to sell it shows the equipped-item notice. It should also check that no errors are raised.